The shared context-menu class in the GUI library (namespace VelmeTro.GUI) now goes by a different name. This tab page still creates menus under the old name in two places: the new-job menu and the right-click Rename menu. Those places need to use the current type so the project builds consistently against the library.

This tab page builds two context menus on the spot. One holds the new-job commands; the data-source type read from ServerStateNode_Root picks what goes in it. The other opens on a right mouse click and holds Rename. Both declare and construct LMSContextMenu. The library type was renamed to RALVONOContextMenu, so every place that still uses the old type name has to follow. The matching places elsewhere include decorator FillContextMenu overrides, the IViewerContextMenuOwner.CustomContextMenu property, designer fields, and a property named LMSContextMenu.

The fix is a type-name swap here and nothing else. The local variable stays m_contextMenu, and member or property names such as LMSContextMenu stay as they are in the other places, so callers are untouched. The MenuCommand usage and the menu contents stay the same. Other files that still name the old type probably need the same swap, and I should search for any I missed. A build is the real test. A quick manual check should confirm that both menus still show New Job and Rename.